Several identifiers in the CAM code have names that are doubled, misspelled or just wrong for what they hold or do. The lead-mode getter stutters "ModeMode", and the destruction-zone helper calls its output list "isolatedPath" even though it fills the top paths. The bridge-alignment padding helper says "Bottom" but works on the part's source top. A few other names in neighbouring files are off in the same way. Please rename these so each name matches its behaviour. Behaviour must not change. This is purely for readability and to stop future misuse.

In this file three names mislead. GetOpenLeadModeModeIndexFromUi repeats "Mode", and the config builder casts its result straight to OpenLeadMode. The destruction-zone routine adds each route to partPath, and in 4-axis mode with a rawTop it also adds a cloned copy of the route to a list named isolatedPath. That copy is really a top path, and the caller builds the list as the per-part top path collection. TryPadSourceBottomForBridgeAlignment reads part.SourceTop and part.TopPaths[0], and its summary talks about top source vertices, so "Bottom" is the wrong word. Nothing is broken at runtime. The names just invite someone to pass the wrong list or pad the wrong contour later.

I'm doing straight renames with no logic edits. Adding wrappers or keeping the old names as aliases would leave the confusing spellings callable, so I rename every reference instead. The lead-mode getter is used in several files. It appears in the settings snapshot, the lead-direction checks and the selection handler that starts custom lead editing at index 3, and the companion ConvertOpenLeadModeModeIndexToUiIndex stutters the same way. All of these need updating in step, and the compiler will catch any I miss. The caller's isolatedPath local becomes topPaths to match the parameter. TryPadSourceBottomForBridgeAlignment is private, so only its callers inside the class change, and I still need to find them.

While I'm here I'll fix the sibling misnomers in the same pass. exitLenthInit, skimPassCountForResidualMerge (it actually counts main passes), IsWedgeCornerStrategySelected, ReverseSegment (it copies the contour span without reversing it) and BuildQuarterCircle (it builds a full circle) all get accurate names. Tests need no new assertions. The existing ones should pass unchanged, and a build plus a regression run is enough to show the behaviour stays the same.